Across the data-access DAOs, calls to Log.Write pass bare numbers such as 0 and 2 as the severity. Nobody can tell what level a call means without looking up the numbering. We want every call to state its level by a readable name, with no change to what gets logged.

In this file, the catch blocks in IsOkPasswordUser, UpdatePassword and GetGen_User_ListAdministrator call Log.Write with 2, and the success path of GetGen_User_ListAdministrator calls it with 0. The same pattern runs through the other DAOs. The numbers mean nothing when read in place. Someone adding a call has to guess whether 2 is error or warning, and a typo like 3 would compile without complaint. The Log class should expose named constants, DEBUG and ERROR, and each call site should use them. Adding an enum overload would mean touching Log's signature and every caller. Constants keep the int parameter and the values the logger already compares against, so behaviour stays identical as long as DEBUG is 0 and ERROR is 2. I still need to check that mapping in Log.

I will leave the message text alone, including the odd "Prj_ActionPlanItem." prefix on the administrator-list error. Renaming it would break existing log searches and is a separate fix. Every DAO that passes a literal level has to be updated in the same pass so no bare numbers remain. Other levels, such as a warning at 1, need a look too. A test should pin that Log.DEBUG equals 0 and Log.ERROR equals 2. It should also check that an error-level write from a failing call still reaches the log under the configured threshold.